The form code is hard to read because its names say nothing about what they hold. The two fission loops use counters and loop variables called indexs1/indexs2 and item1/item2. The startup code reads two arguments into str1/str2. The progress-label helper has a misspelled parameter, libiannum. The file-open handlers also call ToString() on a value that is already a string. I want these names to describe their meaning, matching the words the UI already uses (商品, 裂变). Nothing visible to the user should change: not the label text, not the row output, not the startup parsing.

This is a readability cleanup with no change in behavior. In both fission routines, goodsurlList is walked in an outer loop and biaotiList in an inner loop. Two counters go up as they run. Each pair is sent to the UI thread through Invoke with addurl, and the counters go to liebiangg, which probably ends up in genggaiLb. The names indexs1, indexs2, item1 and item2 force a reader to trace the label format to learn that the first counter is the current goods number and the second is the running fission count. I rename them goodsnum, liebiannum, url and bt, so each one matches the words in lbl_jindu's text, 第…个商品，已裂变…次.

genggaiLb's second parameter is spelled libiannum, which looks like a typo for liebiannum. Fixing it is safe. The method is called through a delegate with a positional object array, so parameter names play no part in that call. The body's string concatenation keeps the same order and the same literal pieces. The local liebiannum in the loop methods has the same name as this parameter, but they live in separate methods, so they cannot conflict.

In the Load path, str1 and str2 hold Program.args_list[5] and [6]. Those values are defaulted to "0" when empty and then converted into daoqi_time_ and fuwuqi_time_. Renaming them daoqiStr and fuwuqiStr ties each string to the field it feeds. The checks stay the same: String.IsNullOrEmpty, the "0" fallback, and Convert.ToInt32. So an empty entry still gives 0 and non-numeric text still throws, as the existing comment says. I still need to check the rest of that method for later uses of str1 or str2. If there are any, they have to be renamed too, or the build will fail.

The two file-dialog handlers call fileDialog.FileName.ToString(). FileName is already a string, so the call does nothing and only adds noise. I drop it. The GB2312 read into txt_keyCi and txt_goodsUrl stays as it is.

One thing to watch is the comment in the first loop that explains the counter is never reset for each URL. It names indexs2. If I leave it, it will point at a variable that no longer exists, so it has to say liebiannum. I am not changing how the counting works here. Whether that running total is the right thing to show is a separate question, and mixing it into a rename would hide a behavior change. The two loop bodies are near-duplicates. Merging them into one helper is tempting, but it is also beyond a naming pass, so I rename both copies the same way to keep them easy to compare.

The compiler catches any missed rename outside comments, so a clean build is the main check. After that, a test should pin down the observable behavior so it stays fixed. genggaiLb should produce exactly the same label string for given goods and fission numbers. Load should still turn empty entries at positions 5 and 6 into 0. A run with a few URLs and titles should still append rows in the same order, with the same counter values shown as before.